The equipment suggestion is only offered when an item is added to the bag. If the server raises the battle score of an item already in the bag, the player is not told that it may now be better than what they wear. Such items should be offered again.

Right now, when a slot notice arrives, PlayerInvManager works out the inventory type, writes the new slot with UpdatePBSlot, and adds the location to the current event. Nothing looks at whether the item's battle score changed. That means the suggestion logic, which reacts to events, never learns that a bag item got stronger. I fetch the existing slot with GetItem before UpdatePBSlot replaces it and keep its GetBattleScore (zero if the slot was empty). After the update, if the inventory is enBag and the new bat_score is different from the old score, I raise enGEItemBatScoreChanged carrying the location and the new score. The old value has to be read before the update, or I would only be comparing the new score to itself.

The check fires on any difference, including a fall and a change from an empty slot. The listener probably has to make its own decision about whether to show the suggestion. Level-ups get the same treatment in another file. For tests, a bag sword whose score moves from 120 to 150 should show the suggestion with "150".